The test host has no way to stand up a first-world level with custom contents, or to put a live bullet at a given spot. Rule tests for gates, stars, copies dying and hard mode therefore cannot be written. These tests need short helpers to build such a level and to place a standing bullet, so they stay brief and readable.

Today the host can reset state, load a registered scene, step frames and press keys. A test cannot define its own level. The new rule tests need gates with a tuned distForT2, a custom timeForStar or startCopyTime, and a hard star. So I want a Level helper that takes an extras callback plus those two timings. It registers Scenes.Level under index 3, which is level 2, and loads it. That fits the tests, which read PlayerPrefs key "2" and "h2". Re-registering index 3 each call lets one test build several variants one after another. This probably depends on Engine.AddScene replacing an existing entry, which I still need to confirm.

For the skull gate, a copy has to die, and the simplest cause is a bullet. My Bullet helper builds the hierarchy BulletScr seems to expect: a body with a 0.1 radius circle collider, a "picture" child, and a "boom" child holding eight sparks rotated 45 degrees apart. BoomScr sits on the boom, which starts inactive. I set speed to zero and velocity to zero so the bullet stays put at the copy's position. The test should show that the copy is destroyed within a short window and that the gate then finishes the hero.